Several UI test classes each carry their own small reflection helper for reading a private field off a form, dock window or dialog. The copies behave differently. Some search base classes and some do not. Some include public fields and some do not. A missing name can give a clear exception, a bare one, or a null reference. Tests get fiddly to write and failures are hard to read. I want one shared way to reach a named field, used by all these tests. It should behave the same everywhere and report a missing field by its name.

Right now the docked-window tests define a private generic Field<T>. It walks from the object's type up through BaseType and asks each level for a public or non-public instance field. It returns the first match cast to T, and throws ArgumentException("No field " + name) if nothing matches. The main-window tests have nearly the same helper, but its message is just the name. The drawing tests have a non-generic Field that looks only at the exact runtime type. If the field is missing, that one fails with a NullReferenceException from calling GetValue on null. Another class has Control<T>, which only asks the form's own type for non-public fields. Four helpers do one job with three sets of rules.

The differences matter. Some reads reach into framework types, for example the "owner" of a Mono file or colour dialog form, then "fileNameComboBox" and "openSaveButton" on the FileDialog, and "baseColorControl" on the colour dialog. Whether such a field is declared on the runtime type or on a base class depends on the framework, so a helper that does not walk base types can break for reasons unrelated to the test. A null reference from the drawing tests' helper also hides which field name was wrong.

My plan is one static generic Field<T>(object, string) on Drive, which every UI test already uses for Choose, Click and Move. I'll give it the most permissive rule any copy had: walk base types, include public and non-public instance fields, cast to T, and throw an ArgumentException naming the missing field. I also considered an extension method on object, but that would show up on every object in the test project. A separate helper class would be one more thing to find. Drive is where test authors already look.

Then every call site moves over. In this class that means the toolbox, layer manager, material dock, global settings and properties panels. The main-window tests change their FileName helper, the auto-save timer, the register and drafting-settings dialogs and the print document. The drawing tests' non-generic calls become Drive.Field<object> and keep their existing casts, so those lines behave as before apart from the base-type walk and the clearer error. The Control<T>-based Type, Check and Press helpers call Drive.Field directly. Once no caller is left, each local copy and any BindingFlags use that only served it can go. The Private constant in the main-window tests stays, because the OnTick invoke still uses it. Other test files may have copies of their own, and I should search for them.

For edge cases, casting to T fails with InvalidCastException if the declared field type does not match. That is the same as today for the generic copies. In the drawing tests it stays in the explicit cast with the same exception type. Asking for object and casting afterwards, as with the ToolStripTextBox lookup, still works. Taking the first match up the hierarchy matches the old walking helpers. Only the former exact-type lookups gain a fallback to base-class fields.

For tests, the existing UI tests are the real check: all of them should pass unchanged through the shared helper. A small direct test could also pin the contract. It should read a private field declared on a base class through a derived instance, read a public field, and check that an unknown name throws ArgumentException with the name in the message, not a null reference.